The bag-capacity test only exercises the client item manager in isolation. It pushes items by hand, checks the full flag and removes stack pieces directly. Nothing checks the player-facing rule: when the bag is full, a worn item cannot be taken off, the player is told why, and the server is left untouched. Nothing checks the other half either: selling a whole stack frees its place, so the same item can then come off.

I want a test that plays this through the town inventory UI against the server. A regression in either the refusal or the freed place should fail it.

The existing test boots a player and sets `invenMax` to 2 on `SystemManager`. It builds a bare `ItemManager` from a new `ItemSystem` and feeds it hand-made `ServerItemData`. It then asserts on `TryPushInvenFromServer`, `isInvenFull` and `RemoveItemInvenCount`. That proves the manager counts places and that a stack goes with its last piece. It never goes through the inventory panel, the tooltip's unequip button or the sell flow, and it never talks to the game server. So it cannot catch the real failure: the client sending an unequip the bag has no room for, or a sold stack not freeing its place.

I'll rebuild the test on the town fixtures. `TownTests.InTown` takes a `before` hook on the account. I use it to set `InvenMax` to 2 and mark the item with code 1001 as worn by the first character. The bag then holds just the shield and the potion stack, with the sword on the character. Seeding the account is better than pushing items into a standalone manager, because the client state then comes from a real login.

I open the inventory through `InvenQuickBtn` and tap the sword in `inven.equip`. Then I press `m_unEquipBtn` on the `ItemToolTipController`. The player should see message 1004. "Nothing is sent" can't be seen directly, so I let the engine run 30 frames and check that the server account still has the sword's `EquipCIdx` nonzero. Then I dismiss the box with `m_btns0`, close the tooltip, and wait until its panel is no longer activated. Waiting matters because the next tap must not land on a half-closed tooltip.

For the sale, I tap the potion with `m_sellBtn` and confirm the `ItemSellQuantityPanel`. Then I answer the price prompt. The point is that the whole stack of five goes, since a partial sale would keep the place taken. I assert the potion is gone from the client bag by `GetInvenFromGUID`, and from the server's item list too. After that I repeat the unequip and wait up to 300 frames for the sword to appear in the bag. Each frame sleeps a millisecond so the server side has time to answer. Finally I check the server's `EquipCIdx` is 0.

`Tap`, `Answer` and `Player.Sees` are helpers I expect this class or its fixtures to provide, since no other file changes. That still needs a look, as does whether the default account really has five potions of code 2001 and a sword of code 1001. The old test also pinned that a duplicate iid is refused and that removing part of a stack leaves the rest. Whether those checks are covered elsewhere needs a look before I drop them. The test should pin down three things: the refusal message, unchanged server state after the refusal, and the stack freeing its place when sold whole. It should also pin the successful unequip on both client and server.